In the cloud upload tests, each Aliyun test builds its own client by hand. It writes out a CloudInfo with the Aliyun service code and a serialized AliyunParam that carries the same fake endpoint and credentials, then passes it to CloudFactory.Create. The Qiniu tests already get their client from a one-line helper. Repeating the Aliyun setup makes the tests noisy and easy to let drift apart. Aliyun tests should get a configured client just as simply as the Qiniu ones do, with only the bucket name varying. Test behaviour should stay the same.

Right now two Aliyun tests each declare a local `info` of type CloudInfo. It has CloudServiceName set to CloudConstcs.ALI_CODE and Content set to JsonConvert.SerializeObject of an AliyunParam with EndPoint "local", AccessKeyId "id" and AccessKeySecret "secret". They then call CloudFactory.Create(info, LoadEnum.LoadUpConfig). The only thing that differs between them is BucketName, "ali" in one and "oss" in the other. The Qiniu tests avoid this by using an expression-bodied `Qiniu(string bucket)` helper, so the Aliyun side is the odd one out.

I'll add a matching helper that takes the bucket name and returns the CloudBase. It keeps the same CloudInfo contents and the same LoadEnum.LoadUpConfig. Both tests then replace their local setup with a call to it. The Qiniu helper is an instance member because it reads `fixture.Port`, but the Aliyun configuration uses no fixture state, so this one can be static, like `NewFolder`. I could have added a shared field or a constructor-built client instead. But each test needs its own fresh client, and the buckets differ, so a factory method taking the bucket is the natural fit. It also mirrors the existing Qiniu pattern.

Nothing outside this test class needs to change. The created clients must be exactly what the tests built before: same service code, endpoint, credentials and load mode. That way assertions such as LocalObjectStore.ObjectPath("oss", "empty.jpg") and the upload-success counting keep passing unchanged. No new test is needed. The existing Aliyun tests already pin down the behaviour, and they should pass as before once they use the helper.